Two game tests get the level's waypoint list with a tag lookup: they find the object tagged "WaypointParent" and read its WaypointSpeeds component. This depends on the tag still being set up in the scene. The tests should get the waypoints from the object named "Waypoints", the same way they already find the cars by name.

Right now both the car-placement test and the reset-car test call GameObject.FindGameObjectWithTag("WaypointParent") and then GetComponent<WaypointSpeeds>().wayPointObjects. Elsewhere the tests use the Find<T>(name) helper, for example Find<Transform>("PlayerCar"). The scene-building code is also changing: the Ui helper now creates objects through Make(name, Vector3.zero, tag) rather than setting the tag inline. That probably means how tags are assigned in generated scenes is in flux. Depending on the "WaypointParent" tag couples the tests to that, and it may fail or pick a different object. Looking the object up by its name, "Waypoints", through Find<WaypointSpeeds> removes the tag dependency and reads the same way as the other tests.

I still need to check that the waypoint parent is really named "Waypoints" in Level1, and in any other scene these tests load. I also need to check that Find<T> fails clearly when the object is missing. Nothing else in these tests changes: the index lookup, the wrap-around with modulo, and the forward-direction check all stay as they are. The tests themselves should confirm that placement and reset still land on the expected waypoints.